Bluetooth peripherals on Android can crash with a null reference when the advertisement-update path runs without any advertised data. They can also disconnect themselves when an earlier connect attempt times out or finishes after a newer attempt has started. Both paths should be robust, so connections stay up and updates stop crashing.

The continuation attached to a connect task checks only whether State is Connected once the task is canceled or completed. If it isn't, it calls Disconnect(false). That goes wrong when a connect is retried. The earlier attempt's continuation still fires later, sees a non-connected state while the new attempt is in progress, and tears it down. I'll also return early when _connectCompletion is no longer the source that this continuation captured, so only the current attempt can trigger a disconnect. I prefer this to cancelling or unhooking old continuations, because it is a single comparison and does not depend on registration order.

The advertisement-update method calls UpdateReadRssi with AdvertisedData.Rssi without a null check. It can probably be reached before any advertisement has been stored. I'll skip the RSSI update when AdvertisedData is null but still raise AdvertisedDataUpdated. The sibling implementation in the other namespace has the same unguarded call and needs the same guard. Tests should cover a stale connect task finishing after a reconnect without disconnecting, and an update with null AdvertisedData not throwing.